StartPage has small bits of clumsy code. A boolean is set through a ternary that yields true or false. A delete-confirmation handler checks `accept == true` twice, one test nested inside the other. This is part of a wider readability cleanup across the UI scripts, and behaviour must stay exactly the same.

In the dialog toggle handler, `newVal` comes from `value == 0 ? false : true`. That is the comparison `value != 0` written the long way, so I can assign the comparison directly. In the confirm handler for deleting a user narration, the outer `if (accept == true)` wraps a second, identical check. The inner test can never fail once the outer one has passed, so I can flatten it.

The body keeps the same order. It calls `RecordManager.DeleteFolder` on `Global.userNarration[targetPage - 1].name`, falls back with `SetNarration(0)`, and re-shows `startPanel`. `confirm.SetActive(false)` still runs on both paths. I'm not reworking `targetPage - 1` indexing or the remaining `accept == true` style here. This pass is meant to be behaviour-neutral. The same kind of tidying is happening in Dictionary and Global at the same time.

A test should pin down three things. A zero value toggles the dialog off and a nonzero value toggles it on. Accepting deletes the target folder and resets the selection to 0. Declining only hides the confirm panel.